The account edit form's controls have meaningless generated names such as numberEditor, textEditorEj, textEditorEk, textEditorEn and textEditorEb. The first one actually holds the e-mail address, not a number. The click handlers, the billing-account lookup and the read-only toggles are hard to read and easy to wire to the wrong field. Every editor on the form should carry a name that says what it holds: e-mail, home page, billing account, statement address, code, credit limit, balances and so on. The form must behave exactly as it does today.

In this part of the form, OpenWebButtonClick opens whatever is in textEditorEj. EmailButtonClick checks numberEditor.Text with Mail.isValidEmail before building a mailto link. ContactEmailButtonClick does the same with textEditorEn. The billing lookup passes textEditorEk.Text to moduleContext.Lookup.Account and applies the result only when textEditorEk is not ReadOnly. UpdateCreditLimitCheck and UpdateStatementAddress both use textEditorEb.ReadOnly as the gate for whether the form is editable. Nothing in these names says which field is which, and "numberEditor" for an e-mail box actively misleads. That is the whole problem: readability and the risk of wiring the wrong control later.

I rename the fields in place to match their meaning: txtHomePage, txtEMail, txtBillingAccount, txtStatementAddress and txtCode. Every use keeps the same property access and the same condition, so behaviour is unchanged. A rename only works if the declaration, the designer's InitializeComponent and every other reference move together. That covers the button image setup, the Leave handlers for ValidateEmailAddress and ValidateSecondEmailAddress, the Enter hookups and currency masks on the numeric editors (numCreditLimit, numBalance and the rest), and the refocus logic that sets ActiveControl. The designer's resx or other serialized references probably need a look too, since a stale name there would break loading. I am leaving the combo names such as comboEt and comboEl for now; they could be done the same way later, but mixing them in widens the change.

A compiler error catches any missed reference, so the main check is that the project builds. Beyond that, a test or manual pass should confirm that the mail and web buttons still open the right values. It should also confirm that the billing lookup still applies only when the field is editable, and that the statement address becomes read-only unless delivery is Mail.